Sending print jobs from the background worker has three problems. A job enqueued just as the worker finishes draining the queue can sit unprocessed until another job arrives, because the worker goes to sleep anyway. When a job names a file path instead of supplying a stream, the file the worker opens is never closed, so it stays locked against writes or deletion afterwards. The queue is also read without coordination against other threads. Jobs should be picked up promptly, files released after sending, and the queue accessed consistently.

The worker loop drains m_PrintJobs while Count is above zero, calling Dequeue without any lock, then enters m_LockObject and calls Monitor.Wait unconditionally. If a producer enqueues and pulses in the window between the inner loop seeing an empty queue and the worker reaching Wait, that pulse is lost and the job waits for the next one. The existing comment even admits pulses are not remembered. Separately, when printJob.FileStream is null the worker opens a FileStream with FileShare.Read from Setting.FilePath, but only the PJL stream sits in a using block, so the file handle leaks and other writers stay blocked until finalization.

For the queue, I take a lock on m_PrintJobs around the Count check and Dequeue together, breaking out when it is empty, rather than checking Count outside and dequeuing later. Whether the enqueue side locks on m_PrintJobs too still needs a look; if it does not, it has to. For the lost wakeup, I recheck Count inside lock(m_LockObject) and only Wait when it is still empty. That closes the gap only if producers enqueue before pulsing under m_LockObject, which I should confirm where jobs are added.

For the file, I add an outer using over a variable that holds the stream only when the worker opened it itself, and null otherwise; using tolerates null, so a caller-supplied FileStream remains the caller's to dispose. Tests should check the file can be reopened for writing after a path-based job, a caller stream is not disposed, and a job enqueued right after the queue drains still gets its callback.